City sieges, siege events and revolts can be opened from the world map, but nothing pins down what happens once their battles are fought. A won siege should make the city the player's and pay its reward, and a lost one should leave the city alone. A won siege event should pay out and disappear from the map. A won revolt should put the city back under control. When the player returns to the main scene the events should refresh so the map stays current. Without this, the world map's core loop cannot be trusted.

Today the world tests stop at the doorway. The siege event test checks that the army loads into the event window and that the reward label reads "300". The revolt test checks that events renew and that a revolt marks Millbrook as Riot, takes it from the player and lights the siege button. None of them press Attack, fight to the end, and look at what changed in the server state or in the model. I want the outcome of each kind of battle written down as tests. Any fixes those tests need go into the other files.

For a city siege, winning should set "captured" to 1 and "under_attack" to 0. Gold, crystals and exp should come out at 1100, 52 and 40. The result window should show "300", total income should reach 200, and reopening the building should show the city as Millbrook. I also want the losing branch in the same test, because a loss is the easy place to wrongly capture a city or pay out anyway. To make the second fight a sure loss, I give city 3 the NPC list of city 7 before attacking building 2. That beats building a new fixture. After the loss the city must stay uncaptured and not under attack, gold must be 800, and the result label must read "0".

The revolt is set up differently now. Several tests push a performed revolt (id 9, event_id 3) into State["events"] by hand. I'd rather the default server state already hold three events, with the third being the revolt and performed set to 1, so those manual inserts go. That affects the counts. The renewal test now waits for three events, not two, and asserts that the revolt starts out performed. I expect the siege event's army in the default state to be two units, not three, so the EventNPCList wait checks for an EnemyTeam count of 2.

Renewal needs exact boundaries. I set the first event to Now - 200, the second to Now - 600 and the revolt to Now - 120, then call UpdateEvent. The first event should keep its id. The second and the revolt should renew with ids ids[2] + 1 and ids[2] + 2. The renewed revolt should be unperformed, and its start_time should match Millbrook's revolt_time. I wait until EventList[1]'s DynamicID changes rather than on a count, because the count stays at three. I also re-read State["events"][2], since the renewed entry is probably a new object.

The revolt is then put down. Pressing Attack from the siege button and fighting to the end should bring Millbrook back to Captured, set the revolt's performed flag back to 1, and leave gold at 1080. For the siege event, winning should bring gold and crystals to 1300 and 52 and set events[1].performed to 1. No active Siege EventObject should be left on the map. Nothing re-requests events after a battle, so in MainController I call ServerController.Instance.UpdateEvent() right after OnlineBuffer.Instance.InvokeUpdate() when the main scene reopens. That way a performed or renewed event shows up without a restart.

The tests should fix the state-side facts: the captured and under_attack flags, each performed flag, the resource totals and the event ids. Those are what a broken result handler would get wrong. The label checks make sure the result window reports the same reward the model received. Status checks after a fight go through Until or EngineHost.Settle, because the result probably arrives asynchronously.